The fixed-point number display sometimes shows the wrong hundredths digit. Float error makes values like 0.29 scale to just under 29 and lose a hundredth, showing 0.28. Values with a zero tenths digit, such as 3.05, may also lose a digit. The display and the character count it reserves should match the two-decimal value the user expects, whatever the float error.

Both GetUseColumnNum and the drawing routine multiply m_Value by 100 and cast to int, which truncates. A value that is stored as 28.9999 after scaling becomes 28, so the hundredths digit is off by one even though the number looks exact. I'll switch both places to Mathf.RoundToInt so they agree, since the column count has to match what gets drawn. Nudging with an epsilon before the cast is the other option, but it is ad hoc and rounding states the intent plainly. The comment should now say the third decimal is rounded away rather than dropped, and the int overflow caveat for large floats still applies.

The fraction loop runs f_value.ToString().Length times. When f_value is below 10, as with 0.05, that is a single pass. It probably never reaches the tenths digit, which is 0 there. The fraction always has two digits, so the loop should run exactly twice. A test should pin 0.29 showing as 0.29, 3.05 keeping its 0 and 5, 12.341 giving 1234, whole numbers with no fraction, and the column count matching in each case.